The C# binding for the Java SeltetecPrinter class cannot be constructed or used. The generated member methods call into Java through a class reference and a threshold class and type. Today, though, the class never resolves its Java class. It also has no constructor that takes a Context, Handler and Looper, and it cannot be rebuilt from a raw JNI handle when Java returns an instance. Apps need to create a printer from managed code, subclass it and override its members, and wrap existing Java instances, just as they can with the other bound classes.

The generated members of SeltetecPrinter in the partial files all depend on three things: class_ref when they look up method IDs, and ThresholdType and ThresholdClass when they choose between a virtual and a nonvirtual call. This part of the class declares the fields java_class_handle and id_ctor_Landroid_content_Context_Landroid_os_Handler_Landroid_os_Looper_, but nothing reads them yet. There is no class_ref property, no threshold overrides and no constructors. As it stands the bindings cannot work, and an instance cannot be created or wrapped at all.

I'll follow the pattern the new PrinterHandler binding uses. class_ref calls JNIEnv.FindClass on "com/seltetec/printer/SeltetecPrinter" and caches the result in java_class_handle. ThresholdClass returns class_ref, and ThresholdType returns typeof(SeltetecPrinter). I'll add the (IntPtr, JniHandleOwnership) activation constructor so the runtime can wrap handles that come from Java. I'll make it protected rather than internal as PrinterHandler has it, because SeltetecPrinter is not sealed, and subclasses, in apps or in tests, need to chain to it. The public constructor is registered with the signature "(Landroid/content/Context;Landroid/os/Handler;Landroid/os/Looper;)V". It passes its three arguments as JValues, resolves the cached ctor ID on first use, and then starts and finishes instance creation. At the end it keeps each argument alive with GC.KeepAlive.

Subclassing is the edge case PrinterHandler does not need to handle. When GetType() is not SeltetecPrinter, the instance has to be created through StartCreateInstance(GetType(), signature, args) so the Java peer is the subclass's generated wrapper, and overrides then route back into managed code. Using class_ref in that case would silently build a plain SeltetecPrinter peer. The constructor also returns early when Handle is already set. That covers activation paths where the runtime assigns the handle before the body runs.

Tests should check that constructing with a Context, Handler and Looper yields a non-zero Handle. They should check that a managed subclass gets a Java peer whose virtual calls, such as MacAddress or SetPrintColor, reach the override. They should also check that GetObject on a Java-created instance wraps it without error. The setPrintColor cleanup elsewhere relies on class_ref existing, so that member should be exercised too.